The update check and a few neighbouring helpers carry leftover clutter: single-use temporaries, a stray double semicolon, and needlessly qualified names. This makes small code harder to read and review. I want them tidied up with no change in behaviour.

Today getServerVersion copies LAST_NEW_VERSION_URL into a local that is used only once. It builds the UserAgent by calling VersionUtil.GetCurrentApplicationVersion()?.ToString() with a doubled semicolon. It also parses the body into a serverVersion temporary just to return it. Since this method apparently sits in the same class, I can call GetCurrentApplicationVersion unqualified. I can also concatenate the Version directly. In C#, string concatenation calls ToString itself and treats null as empty, so the header stays "Beautify/" followed by the version, or just "Beautify/" when there is none. I keep the parse behaviour: a body that isn't two to four dot-separated numbers still throws inside new Version and lands in the existing catch.

The same kind of cleanup applies elsewhere. The Register and resetPassword calls pass vo directly instead of through a param alias. The two config readers return the setting value directly, and the second drops the System.Configuration prefix. REGION_PATH drops the System.IO prefix. For these to compile, those files need the relevant using directives, so that still needs a look. A test should check the UserAgent format, that a "1.0.3" body parses, and that a malformed body still reaches the catch.